Some names in the enemy and practice scripts say little or mislead. In EnemyController, the sorting-order value copied onto child sprites is a single letter. In PracticeManager, the method that stores the selected practice is named for shooting. Rename both so readers can follow them, with no change in behaviour.

In EnemyController, the sorting code sets the enemy's own SpriteRenderer order from its z position. It then reads that order back into a local `v` and spreads it over `tempArr`. Index 0 gets the same value, indices 1 to 3 get one more, and index 4 gets one less. Any further entries are left alone. The name `v` tells a reader nothing when scanning that loop. I'm renaming it to `tempInt` so it reads like a held temporary value. It is a purely local rename, so nothing else in the method shifts, and the offsets and index bounds stay exactly as they are.

Alongside this, PracticeManager's `SetShootingInfo` really sets up practice selection. It stores `selectPracticeNum` and is called from `ButtonSelectPractice`, so I'm renaming it `SetPracticeInfo` and updating that call. It is private, but anything that reaches it by string, such as SendMessage or an Invoke, still needs a look. No behaviour changes, so a test would only confirm that the child sorting orders and the practice panel flow are the same as before.